The VdmMcpQueryExecutor code calls Double.IsFinite and Single.IsFinite, which do not exist on .NET Framework 4.8. Because of this the project cannot build for net48. It needs to compile there while still returning NaN and infinite floating-point cells as invariant text, since System.Text.Json rejects those values and the byte budget serializes every cell.

Right now the cell reader in VdmMcpQueryExecutor pulls each value with reader.GetValue. If the value is a Double or Single that is NaN or infinite, it returns Convert.ToString with the invariant culture. Otherwise fixed-size scalars go back unchanged. The finiteness test relies on Double.IsFinite and Single.IsFinite, and net48 lacks both, so this line will not compile for that target. The rest of the method uses only APIs net48 has.

The project is gaining a Net48 helper class that mirrors modern members such as ToHexString, GetRelativePath and Clamp. The other files call Net48.IsFinite in place of Double.IsFinite. To stay consistent I'll route both the Double and Single checks through Net48.IsFinite, taking CDbl and CSng as before. I won't write an inline "not NaN and not infinity" test here. Keeping the fallback in one place means the multi-target build gets it everywhere. I still need to confirm that Net48 has a Single overload, or that widening to Double keeps NaN and infinities, which it does. A test should pin down that Double.NaN, PositiveInfinity, NegativeInfinity and Single.NaN come back as the invariant strings "NaN", "Infinity" and "-Infinity", and that finite values such as 1.5 come back unchanged as numbers.